The cache key for the rendered risk-advisory panel does not cover everything that changes what gets drawn. If only font sizes, meta text placement, inner padding, divider spacing, content bounds, or a group's colour change, the key stays the same. The wallpaper then keeps showing a stale cached panel. The key should change whenever any of these inputs change, so that a layout or theme adjustment always produces a fresh render and never reuses an outdated bitmap.

The key builder in DayNightWallpaperComposer already appends the border widths, section radius, section border width and GroupNoteGap from riskLayout. Per group it adds the label, note, row and column counts, section height and the rest of the grid shape. Several values that the renderer clearly uses are missing from it. These are the five font sizes (title, meta, group, group note, body), MetaRightInset, MetaStartRatio, InnerPadding, the divider top and bottom spacings, and ContentTop, ContentLeft and ContentRight. Each group's Color is missing too, even though it tints the section fill and border. Two layouts that differ only in these values produce identical keys and collide in the cache.

I will add two tagged segments, "|font:" and "|content:", after GroupNoteGap. Named segments keep the key readable and avoid ambiguity between neighbouring numeric runs. Float values use "F2" with InvariantCulture, the same as the existing entries, so the key does not depend on the machine locale. The integer fields are appended directly. For group colour I append Color.ToArgb() after the note. Two colours that look alike can still differ in alpha, and ToArgb captures all four channels. I also update the comment above the group loop to mention colour. One option is to hash the whole riskLayout object, but that would pull in fields that don't affect pixels and make the key opaque. Listing fields explicitly matches the existing style.

A test should build two layouts that are identical except for one field, such as BodyFontSize, DividerBottomSpacing, ContentRight, or one group's colour. It should assert that their keys differ. It should also assert that identical layouts still yield equal keys, and that formatting is stable under a non-invariant culture such as de-DE.